After logging in, the player's card list is never fetched as part of loading the home screen. Battles take their decks from those cards, so they can start with missing or stale card data. The cards should be loaded once per login, along with the first player status.

The home screen's status handler applies the player status: it updates running live events, the daily quest event and the agit status, then records _statusPlayer = player and calls cb(). The status is requested once per login and again each time Home asks about the web notice. Nothing in this path asks for the player's cards, yet battles build their decks from them. The comparison of _statusPlayer against player already separates a login's first status from later refreshes.

I'll use that same check, before _statusPlayer is reassigned, to call ClCvEventMgr.SendReqKaizinCardListEvent once per login with an empty callback. Refetching on every web-notice refresh would be wasted traffic. I still need to confirm that request stores the cards by itself. The class summary should mention the cards. A test should check that the card request is sent on the first status of a login, not on refreshes, and sent again after logging in as a different player.